On the broadcast screen, "play all" for the checked rows of the previous-story and special panels misbehaves. If the button is pressed a second time while the chain is playing, the remaining voices are dropped and the chain stops after the current one. Once a chain has finished, pressing play all again does nothing until the scene is reopened. Wanted: a press during a running chain is ignored and the chain continues to the end, and after it ends play all starts the checked rows again from the first one.

In Scene_bcst.PlayAll, the first thing that happens is voiceQueue.Clear(). Only after that does it check which panel is active and return early if prevAllPlayFlag or specialAllPlayFlag is already set. So a second press during a running chain empties the queue and then bails out. The current voice finishes, but nothing is left to dequeue, and the chain dies. The guard was meant to make the second press a no-op, but the clear runs before it.

The second problem is in the code that runs when a voice finishes, which is probably the per-voice end path. Its Panel_prevStory and Panel_special branches reset prevPlayFlag or specialPlayFlag, limitTimeFlag and, for prev, voideoPreviewFlag. They never touch the all-play flags. Once a chain has run, prevAllPlayFlag or specialAllPlayFlag stays true for good, and every later PlayAll hits the early return.

For the first problem, I will move voiceQueue.Clear() into each panel branch, after its flag guard. A real new start still begins with an empty queue, and a repeat press leaves the running queue alone. I thought about keeping a single clear above the branches and moving the guards up instead. The guards depend on which panel is active, though, so placing the clear inside each branch keeps the panel logic together.

For the second problem, I will reset the all-play flag in the end path of the matching branch when voiceQueue.Count is 0. The flag has to drop only when the chain is really over, not after each voice, or a press between two queued voices would start a second chain on top of the first. The check has to read the queue after it has been dequeued for the next voice, and the ordering of the dequeue against this branch needs a look. If the next item is removed only after this point, the count could still be nonzero on the last voice, or zero one voice too early. A single-voice press uses the same path with an empty queue, and resetting an all-play flag that is already false is harmless.

The test has to reproduce both failures on both panels, so it takes the panel name, the play-all button, the boy index and two item ids as parameters. It owns the two items, opens the matching panel, and checks the first two rows through OnClick on their check sprites. For that to work, the fixture's check boxes need to look unchecked the way the prefab's do. The toggle probably reads UIButton.normalSprite, so I will build check boxes through a small helper that sets it to voice_check1_off. That helper serves both the row rows and checkAllObj.

The first voice gets a length of 1 second. Then the test presses play all, runs half a second, and presses again mid-chain. It asserts the player title reaches the second voice's text within 3 seconds, which proves the chain survived the extra press. It then asserts the title goes back to empty, meaning the chain ended. A final press must immediately show the first voice's text, which proves the flag was cleared. TestWorld.NoErrors() closes the test.